When prisoners are sent to fight the monster, only some of them actually strike it. Others walk up and just stand near the enemy without attacking. Every prisoner sent into the fight should end up attacking, or the fight looks broken and their share of damage seems wasted.

When the fight starts, MonsterEvent splits guardianDamage into an equal share per fighter. It gives each fighter a destination and then sets its target to the enemy. The destination's x is enemy.fightPos.x minus Random.Range(0f, 0.1f), and its y is a random value between -0.3 and -0.02. The random x offset is probably the cause. My guess is that the Miner only switches to its attack state when it arrives at or near fightPos.x, so a fighter parked up to 0.1 short never triggers the strike. Widening the Miner's arrival check would also work, but it touches shared movement code. Dropping the x jitter is simpler. The random y spread still keeps the fighters from stacking on one point.

The test needs more than one fighter. It loads day 3, adds a common manager in room 0 with huge healthBase and zero controlBase, and sends "Fight" to PopupMonster. The huge health probably keeps the event from ending during the run. After running for a while, the test asserts that MonsterEvent is still active and that every miner with a target is in the "attack" anim state.